When digital trigger markers are saved, any marker that is skipped instead of written leaves a hole in the trigger table. That slot keeps whatever bytes were there before, and later triggers sit at positions that no longer match the number actually written. Written triggers should be packed together from the start of the table, and every unused slot up to the maximum event count should be cleared.

The write loop runs i from 0 to maxEvents and places each DigitalTrigger4 at descriptor4.Offset plus i times the struct size. The outer else branch writes emptyTrigger4 at position i. The inner else branch, taken when a marker's sample fails the check, probably writes nothing at that position, though I still need to confirm what it does. When it writes nothing, slot i keeps stale content, and a reader that expects valid triggers first followed by empties gets garbage or a gap.

My fix is to keep a separate slot counter and advance it only on an actual write. Every real write and every empty write uses slot++ instead of i. After the loop, a fill loop writes emptyTrigger4 from the current slot up to maxEvents, so skipped entries still leave a fully initialised table. I keep i as the event index because it still picks the marker. Since at most maxEvents writes happen inside the loop, slot never goes past the table's end. A test should save markers where one sample is rejected and check two things: the valid triggers sit contiguously from slot 0, and every remaining slot through maxEvents is empty.